When faces are detected and "retain" is unchecked, the preview still shows the untouched original image. It does not show what the crop setting would produce. The preview should show the image with the top rows cut at the current crop value, so users can judge the crop before saving.

Right now, in this preview branch, `current` is reset to the original `path` only when `retain` is checked or `faces.Count` is zero. A `Bitmap` is then always built from `current`. In the other case, `current` keeps whatever path it held before. That value probably isn't a cropped rendering at the present `crop.Value`, so the preview doesn't reflect the crop. I'll keep the retain/no-faces branch as it is and, otherwise, build the preview in memory. I take `cut` from `crop.Value` (defaulting to 0), use `ExtractSubset` to have a new bitmap share the pixels of the rows from `cut` down to `image.Height` of the `SKBitmap` `image`, encode it as PNG, and load it into an Avalonia `Bitmap` from a stream. Going in memory avoids writing a temp file just to preview, and it leaves `current` untouched.

Edge cases: if `cut` equals or exceeds `image.Height`, the subset height is zero or negative, which probably fails. I still need to check what range `crop` allows. The existing disposal of the previous bitmap after assigning `preview.Source` should still apply. A test should check that the preview height equals the image height minus the crop value when faces exist and retain is off, and that the preview is the original otherwise.